When a bill is picked in the bills grid, the form lists its items and deductions but does not say which bill it is or its up-to-date amount. The form should show a heading such as "2nd R/A Bill", or "2nd and Final Bill" for the final bill, along with that amount, so users know what they are looking at.

At present, when the bill selection changes, the handler builds a cBill and fills dgItems and dgDedns from the current bill. If dgBills has no rows, it clears both grids and returns. Nothing on the form names the bill. cBill already has doBillNoHead for the heading text and getUptoDateAmt for the amount, so I will reuse them and not build the text here. doBillNoHead probably depends on GlobalClass.FinalBill to choose between "R/A" and "and Final". So before calling it I set FinalBill by comparing finalBillNo() with GlobalClass.subID. Otherwise a flag left over from an earlier selection could give the wrong wording.

I need a Label docked at the top, under dgBills, added in the designer. In the empty-grid branch the label has to be cleared, or a stale heading stays after the last bill is deleted. The amount uses the format "0.00". Tests should check the exact text "1st R/A Bill    Up-to-date amount: 2125.00" after the first bill. After tFinal_Click they should check that the heading starts with "2nd and Final Bill".